Shutting down a message handler never reports success. The shutdown message pulses a different object from the one the waiting side blocks on, so the caller always waits out the full timeout, and the thread is aborted even when shutdown finished cleanly. Shutdown should wake the waiter promptly and report a correct result.

In BeginShutdown, the message queued last locks and pulses shutdown_action, the delegate. The doShutdown side waits on the tuple that pairs timeout and delegate, so the pulse reaches nobody. Every shutdown then waits out the timeout, and the processing thread gets aborted anyway. The fix is to lock and PulseAll the state tuple itself, since that is the object the waiter holds. The comment also needs to say what is pulsed. Pulsing both objects would hide the mismatch rather than fix it.

The same mismatch exists in the other handler, which I fix the same way. There, doShutdown should also skip waiting if the message already ran. The synchronous wrapper needs its callback to set the event. A test should show that shutting down an idle handler returns true well before the timeout, and that a message already queued ahead of it still runs first.